On startup the seek bar the user can actually grab is not the one wired to player A. trackPlayB is moved onto trackPlay's spot but stays visible, so it covers the real bar. Dragging what appears to be the playback bar then drives the wrong control. Only the intended bar should be exposed until a track is launched.

Form1 moves trackPlayB to trackPlay.Location so the two bars overlap. The comment there says LaunchItem shows only the bar of the player receiving the track. Before any launch, though, nothing hides trackPlayB. It keeps its default visibility and sits on top, so a click at the bar's position lands on trackPlayB. The fix is to set trackPlayB.Visible to False right after placing it, the same way PlayerA and PlayerB are already hidden there, and to reword the comment to say it stays hidden until LaunchItem reveals it. Moving trackPlayB somewhere else would break the overlap design, so I'm not doing that.

PlayerTests raises OnScroll on main.trackPlay directly, so it passes even while that bar is covered. Before raising the scroll, I'll assert that GetChildAtPoint, skipping invisible controls, returns trackPlay at a point just inside its location. That pins down that the user-facing bar really is trackPlay.